The controller that builds the weekly car schedule has redundant noise in two places. The week-shift check on the nullable `interval` tests for null and then for `HasValue`, and then casts it to int. The maintenance entries cast `model.MaintainType` to `CarMaintainType` before comparing it, even though it is probably already that type. This clutter makes the code harder to read and hides what it actually decides. I want it tidied so the intent is plain. The calendar must keep its current behaviour, including the week offsets and the 年检/维修 labels in every state.

The schedule first fixes a start date, moving `tempdate` to a Sunday when needed. It then shifts by whole weeks when the caller passes an `interval`. Today the guard reads `interval != null && interval.HasValue`. For a nullable int those two tests are the same check. The body then does `(int)interval * 7`, an explicit conversion that would throw on null; it never does only because of the guard. Further down, the maintenance branch builds HTML links. It picks "年检" when the type is `CarMaintainType.YearDetection` and "维修" otherwise. It does this in four places: the unaudited entry and the `Runing`, `NoReturnBack` and default cases of the execute-state switch. Each one wraps `model.MaintainType` in a `(CarMaintainType)` cast.

Nothing here misbehaves. The problem is that the code looks like it guards against cases that cannot happen. Someone reading the doubled null test might wonder whether `interval` is something other than a `Nullable<int>`. Someone reading the cast might think `MaintainType` is stored as an int. The comparison sits directly against an enum member with no other conversion, so the property is probably already typed as `CarMaintainType`, which makes the cast a no-op. I still need to confirm that on the model before removing it. If it turns out to be an int, dropping the cast would not compile, and that would tell me at once.

I prefer keeping `HasValue` and reading `interval.Value` over the alternative of `interval ?? 0` or `GetValueOrDefault()`. The guard and the comment above it already say "only shift when a value was given", and `.Value` inside that guard states it directly. Folding the null case into a zero shift would also work, but it would blur the distinction the comment draws. For the label, I only take out the cast. I leave the ternary and the surrounding string building alone, so the generated markup stays byte-for-byte identical, including the HTML-encoded subject and the status spans.

The other controllers are getting the same kind of tidy-up in this pass: clearer local names such as `isCreatorOrApplicant` and `carApplyRight`, a dropped `(int)` on the right code, and comments corrected to name the real enum members (`Audit`, `CheckBefore`, `Completed`, `Cancel`). So this file only needs the null-check and cast cleanup. I should still search it for other `(CarMaintainType)model.MaintainType` uses I might have missed.

A test should show that the behaviour is unchanged. With `interval` null, the week starts at the computed Sunday and is not shifted. With -1, it starts seven days earlier. With 2, it starts fourteen days later. For maintenance entries, a `YearDetection` record should show 【年检】 and any other type 【维修】. That should hold in the unaudited entry and in the Runing, NoReturnBack and default states, each keeping its existing suffix text.